A second parrot or submarine powerup picked up soon after an earlier one ended early gets cut short, because leftover timers from the earlier pickup still fire. Each new pickup should last its full duration, about 10 s for the parrot and 12 s for the submarine.

In Player_damage.Update a new ResetParrot coroutine starts on every frame while Parrot is true. Each one waits 10 seconds and then clears Parrot, so the stragglers from the first parrot keep firing for a while afterwards and can end a fresh parrot early. In submarine, OnTriggerExit on a Death_submarine trigger clears the flags, but the 12 s coroutine keeps running and later clears them again, which would end a new ride. The fixes are to start ResetParrot only once per parrot, guarded by a flag that the coroutine resets, and to call StopAllCoroutines on that early exit.

The tests in ShipTests should cover the reuse case. I end the first powerup early, wait a few seconds, and pick up a second one. The parrot should still be active at 9.9 s and gone by 10.1 s. The submarine should still be active at 11.9 s with the pickup's "Reset" animation not playing, and inactive by 12.1 s.